The favourites page's code-behind uses local names that hide what the values are. The scroll-position save goes through a throwaway temporary. The selection handler calls the selected favourite `tmp`. The context-menu handlers cast `DataContext` through a separate `object` variable. The load-more check calls the remaining content height `offset`. The footer indicator and its binding carry `VodPcs` names left over from elsewhere. The sibling pages are getting the same tidy-up. This page should read the same way, with names that say what each value holds and no behaviour change at all.

On this page, the pause path reads the `VerticalOffset` of the ScrollViewer found inside `listbox_Fav`. It puts that value in `fVOffset`, then writes it to `State[m_sFavListBoxSPKey]`. The selection-changed handler takes the selected item as a `FavVodItem` named `tmp`, wraps it in a `VodItem`, plays it and clears the selection. The delete, play and share menu handlers each load `menuItem.DataContext` into an `object dataContext` and then cast it to `FavVodItem`. The scroll-state handler, on "NotScrolling", computes `ExtentHeight - VerticalOffset` into a variable called `offset`. It compares that against `ViewportHeight * 1.5` and calls `GetMoreData()` when it is within the threshold. `CustomProIndicator_Loaded` binds `MoreProgressBarIsVisible` to the indicator's `IsVisibleProperty`, but uses the names `vodPcsDrawer` and `VodPcsVisibilityBinding`.

None of this is wrong. It is just misleading. The worst case is `offset`: the value is the content left below the top of the viewport, not an offset. Someone reading `offset <= threshold` could easily think the comparison runs the wrong way. `tmp` and `vodPcsDrawer` say nothing about what they hold. The capitalised local `VodPcsVisibilityBinding` also breaks the usual camelCase for locals.

I'm keeping this purely to names and inlining. I'll write `sv.VerticalOffset` straight into `State`. I'll cast `menuItem.DataContext as FavVodItem` in one step. I'll rename `tmp` to `favVodItem`, `offset` to `remainingHeight`, and the indicator and binding to `indicator` and `visibilityBinding`. The other pages are moving to `remainingHeight`/`senseHeight`, so I thought about renaming `threshold` to match. I'm leaving it, because `threshold` already reads clearly. I'm also not pulling the three identical DataContext casts into a helper or changing the `as` casts into checked ones. Either would go beyond a rename, and a null DataContext would fail the same way it does now.

Edge cases are limited because the meaning stays the same. The `as` casts still produce null in the same situations. The `VerticalOffset` value still goes into `State` as a double, and the restore path that reads it back is untouched. The `<=` comparison, the 1.5 factor and the `e.AddedItems.Count > 0` guard all stay as they are. I need to make sure `favVodItem` in the selection handler doesn't collide with any other local in that method's scope. The sibling pages (the home VOD list, the play/fav top lists, the home-show page) are taking the same renames separately. Their constructor-wired handler names, like `HomeShowPage_Loaded`, have to stay consistent with their constructors.

Tests only need to confirm that nothing changed. Leaving the page and coming back should restore the favourites scroll position. Scrolling to within one and a half viewport heights of the end should still trigger loading more. Tapping a favourite should play it and leave the list with no selection. The menu's play, delete and share actions should still act on the correct item. The footer indicator should still appear and hide in step with `MoreProgressBarIsVisible`.